With the remoting database, a transaction used in a using block sends its work twice when the caller also executes it explicitly: once on the explicit call and again when the block ends. Also, after a transaction has been executed or rolled back, later updates and deletes on the same database are still queued into that dead transaction. They are never sent, and deletes keep reporting 0. A transaction should run at most once. Once it is executed, rolled back or disposed, the database should go back to sending updates and deletes directly and returning real delete counts.

Today DBTransaction.Dispose calls _proc.Execute(this) whenever _rollback is false. The explicit execute paths also call _proc.Execute: the one that checks for a null MultipleEntityProcessingResult, and the one that returns the result directly. Neither marks the transaction as done. So "execute, then leave the using block" runs the batch a second time. On the database side, UpdateEntity and the delete path only test _transaction != null. That reference probably stays set after the transaction has ended, so later calls keep going into the queue: AddDeleteSelector plus return 0 for deletes, and the transaction-simulation branch for updates. Nothing ever flushes that queue.

I want one piece of state on the transaction that means "this can no longer accept or run work." I'll add an internal Finished flag. Rollback sets it. Both execute paths set it before calling _proc.Execute. Dispose captures whether work is still pending (not rolled back and not finished), then sets Finished and runs only if work was pending. The database then checks both _transaction != null and !_transaction.Finished. I prefer this to clearing the database's _transaction field, because clearing it would mean giving the transaction a way back to its owner, and I haven't checked how or where that field is assigned and reset. With the flag, all the lifecycle logic stays inside DBTransaction. The Dispose doc comment needs to say that Execute, as well as Rollback, prevents the commit.

Edge cases: I set Finished before the processor call, inside the try. If Execute throws, Dispose will not retry, which fits at-most-once. Disposing twice is a no-op. Calling Rollback after Execute changes nothing already sent. Tests should check the following. Execute inside a using block reaches the processor exactly once. Rollback followed by Dispose reaches it zero times. A throwing Execute is not repeated on Dispose. After Execute or Rollback, UpdateEntity takes the direct path and delete returns the real count instead of 0.